The test method names in InGameTests use snake_case sentences, such as Continue_screen_answers_yes_at_once_with_a_stored_continue. That does not fit the usual C# PascalCase rule for method names, and a style check will probably flag it. The other test classes use the same style or mix underscores into PascalCase. Every test method should be renamed to plain PascalCase with the same wording. The naming should then be consistent across the test suite, and the tests should still run exactly as before.

In InGameTests, five [Fact] methods are named as underscore-separated sentences. They cover the continue screen with a stored continue, without a stored continue, and after the continue is bought, plus the pause and resume case and the continue after the last life. The test bodies are fine. Only the names break PascalCase, and that is what naming analyzers and most C# conventions expect. I'll join each word and capitalise it, keeping the wording unchanged, so the name still reads as a plain description. I'm not switching to a structured Method_Scenario_Expected form, because these names describe behaviour rather than a single method under test. The StoreTests and FirstFilesTests suites get the same treatment: their mixed forms like Purchase_IsNotPurchased_WhenUnpaid lose their underscores too.

The attributes, bodies and XML doc comments stay as they are. The summaries above the pause and continue tests describe behaviour, not names, so they need no edits. Parameterised tests such as the wave test in EnemyGroupTests keep their InlineData rows; only the method name changes. xUnit discovers tests by attribute, not by name, so nothing should break. Still, any CI filter, script or doc that picks tests by their old names would probably need a look. There is no new test to write. The check is that the suite builds and discovers the same number of tests, all passing as before.